The scanning loop in the dangerous-character check uses an opaque local name, `num1`, for the position of the match it just found. This makes the logic harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The loop calls `IndexOfAny` with `StartingDangerousChars`, starting from `startIndex`. It returns false if nothing is found or if the match is the last character. Otherwise it looks at the character that follows. After '&' it returns true when that next character is '#'. After '<' it returns true when the next character is a letter by `IsAtoZ`, or is '!', '/' or '?'. If neither case applies, it moves on one past the match. All of this keys off a local called `num1`, and that name says nothing about what it holds. The intent is hard to follow when the name shows up ten times.

I'll rename it to `index`. It is a purely local rename inside this method, so nothing else in the project needs to change. The comparisons and the `+ 1` offsets stay exactly the same. Existing tests should keep passing. Useful cases to pin down are "&#" versus "&x", "<a", "<!", "</", "<?", "< ", and a trailing '<' or '&'.